The package diagram's select handler still subscribes to the semantic mouse events under their old names. Since the event names were renamed to say "Mouse" explicitly, the handler no longer matches them. It needs to pick up double-clicks and left-button presses again, as the block and diagram handlers do.

PackageDiagramSelectStateMachine overrides PreviewDoubleClick and PreviewLeftButtonDown. Each override carries a SemanticEventHandler attribute naming SemanticEvents.PreviewDoubleClick or SemanticEvents.PreviewLeftButtonDown. The SemanticEvents members appear to now be called PreviewMouseDoubleClick and PreviewMouseLeftButtonDown, with LeftButtonDown and DoubleClick becoming MouseLeftButtonDown and MouseDoubleClick. Under those names this class probably no longer builds. I only need to point the two attributes at the new members. The override method names stay the same, because the base SelectStateMachine methods keep their names, and the method bodies stay as they are.

I'm not adding aliases or keeping the old enum names around. The other handlers, in the block, diagram, package and backstage components, move to the same names, so one vocabulary is better than two. Some of those files also switch from HandlerResponse.NotHandled to HandlerResponse.Unhandled. The unshown middle of this file should get a look for NotHandled too. A test should check that a double-click and a preview left-button-down on a package diagram reach these overrides.